When offsetting selected shapes, the resulting contours come out at only half the requested distance. A user enters an offset value and expects each new contour to sit exactly that far from the original. Offsets should honour the entered distance for closed and open child shapes, both inward and outward.

In the offset loop over selectedShapes, T1 is set to w.Offset and the child-shape branch passes w.Offset straight into SegmentPath.CreatePathWorker3. That worker treats its first argument as a cut width and offsets by half of it, which probably comes from its use for tool paths. So passing the user's offset directly yields half the intended distance. The worker itself is likely shared with other callers that rely on the width meaning, so I'd rather not change it. The fix belongs at this call site: double the value into T1 and pass T1 to the worker. I'll add a comment so the factor of two doesn't look arbitrary.

T1 is not otherwise used further down, so doubling it doesn't double-count anywhere. minAdjust, AdjustByNew, the inside/outside choice and the 0.001 tolerance stay the same. A test should offset a simple rectangle and an open contour by a known value in both directions and check that the result lies exactly that distance away.